Several handlers in the main player form use names that describe the wrong thing, which makes the resize, zoom, aspect and playlist-splitter code harder to read and check. The routine that picks the resize zone is named as if it returns a value, but it only sets the current mode and the cursor. Its two size constants are named after drag and resize, when they are really the edge depth and the corner strip width. The splitter offset is named like a position, and the split text arrays have vague names. Please rename these so the code says what it does, with no change in behaviour.

The zone routine, GetSizeMode, returns void. It resets sizeMode to None, then sets sizeMode and this.Cursor based on where x and y fall within the window rectangle. A "Get" prefix suggests a query with no side effects. That is misleading in MainForm_MouseMove, where the call is guarded by !drag && !resize and reads like a harmless lookup, though it actually changes the cursor and the mode. I am renaming it UpdateSizeMode so that both call sites, in MainForm_MouseDown and MainForm_MouseMove, read as the state changes they are. The method is private, so its callers should all be in this class. I still want a quick search to confirm nothing else refers to the old name.

Inside that routine, dragSize is 10 and resizeSize is 20. The doc comment already says the corner strips are 20 pixels wide and the edges are 10 pixels deep. Neither value has anything to do with dragging as such. The 10 is how close to an edge the side modes apply, and the 20 is the width of the left and right strips. So edgeSize and stripSize match the comment and the "left strip", "right strip" and "between the strips" labels. With those names, a reader can check each comparison against the comment without translating terms first.

In splitPanel_MouseMove, posY is Cursor.Position.Y minus the stored cursor.Y, which is an offset from where the press happened, not a position. The clamping comment already speaks of "a drag of -200", so the value is plainly a delta, and deltaY says that. In mitAspectCombo_TextUpdate the split result is named args, which reads like command-line arguments, so I am calling it parts. In mitZoomCombo_TextUpdate the text is split on "\r" into list, and only the first element is used, so lines describes it better.

This must be a pure rename. Every comparison and operator stays exactly as written. That covers the mixed && and || conditions in the strip branches and the Substring calls that cut the last two characters when the text ends in "%". It also covers the floating-point division guarded only by TryParse, the value >= 25 check before SetZoom, the minHeight clamp, and saving Settings.PlaylistSize on every move. The existing comments describe how those lines behave, and I am leaving them in place. Whether any of that behaviour is correct is a separate question, and mixing a behaviour fix into a rename would make both harder to review. I considered also rewording the comments, but they already use "strip" and "edge", which is what the new names match, so they can stay.

The risk in a rename like this is a missed or swapped occurrence, for example edgeSize landing where stripSize belongs in one of the bottom-corner tests. I will compare each condition position by position: every former dragSize becomes edgeSize and every former resizeSize becomes stripSize, with nothing else moving. In the aspect and zoom handlers, each index into the array must keep its number.

A test should fix the zone mapping at the boundaries, both before and after the rename. It should cover x just below and at 10 and 20 from the left, the matching points from window.Width on the right, and y near 0 and near window.Height. For each point it should check that sizeMode and the cursor come out the same. For the splitter, a drag that would push the list below minHeight should still clamp to it. Zoom text such as "150  %" should still apply 150.